The help for the file-archive migration commands (--famigrate and --famigrateanalysis) shows the optional filters as -from, -to, -mask and -parentId. The parser does not accept these spellings, so anyone who copies them from the help has their filters silently ignored. The help should show the exact keys the parser takes (--from, --to, --mask, --parentid). The from-date check also rejects today's date even though its message only says the date cannot be later than today, so today's date should be accepted. Finally, the help formatting should not crash on an argument that is just a lone bracket.

The two migration commands list their options in Params as "[-from={from date}]", "[-to=…]", "[-mask=…]" and "[-parentId=…]". A comment above them even admits that AddOptionalParameters checks the keys in _predefinedMigrationOptParams, not these spellings. That list uses the double-dash, lowercase forms. The help is the only place users learn these keys, so the help text has to match the list, not the other way round. Changing the parser to also take the single-dash forms would add a second spelling for no reason and leave the two sources free to drift apart again. So I am rewriting both Params lists as --from, --to, --mask and --parentid, and I am updating the comment to say that the help now shows the checked keys. The help placeholder {parentId} can keep its casing, because only the key part is matched.

The from-date validation calls IsDateValueInInterval, which returns date.Date < now.Date, so today is rejected. The error it prints says "{from date} parameter can not be later than today", and the comment above the call says today is deliberately rejected. That is inconsistent with the message, and a migration starting today is a reasonable request. I am changing the check to <= and rewriting the comment. Comparing only the Date parts in local time stays the same, so the time of day still does not matter. I still need to check whether the to-date path or anything else uses IsDateValueInInterval and relies on the strict comparison.

The helper that strips surrounding "[ ]" or "{ }" from a help argument calls Substring(1, arg.Length-2). On a one-character argument such as "[" that is a negative length, which throws. I am guarding it so that it returns an empty string when the length is 1. Tests should check that --help contains "[--from={from date}] [--to={to date}] [--mask={file mask}] [--parentid={parentId}]" and no single-dash -from=. They should also check that today and yesterday pass the from-date check while tomorrow fails, and that a lone bracket argument does not throw.